The pause panel's field for the quit-confirmation box is misspelled as `retunrnBox`. This matches a wider cleanup of misspelled or misleading field and local names across several UI panels. The name should read correctly so the code is easier to search and maintain, and runtime behaviour should stay exactly the same.

In UIGamePause the GameObject that holds the quit confirmation is declared as `retunrnBox`. It is assigned from `transform.Find("returnBox")` during setup, toggled in `ReturnBox(bool)`, and hidden again with `SetActive(false)` in the show path before `GameProp.Inst.OnPaues(true)`. The misspelling also hides the link to the child it comes from, which is already named "returnBox". I am renaming the field to `returnBox`. The `ReturnBox` method name differs only in case, which C# allows, so that causes no clash.

This is a private field, so every use is inside this class. I need to rename the declaration, the assignment and both `SetActive` calls together. The `Find("returnBox")` string must stay untouched because it names the scene child, not the field. The same sweep renames fields and locals in UIGameRandom, UI_GodStrengthen, UIGameAreaOver and UISkillChoose. There is no real logic to test beyond a clean compile and a quick check that the confirmation box still opens and closes.